The plot legend items disagree on what to call the same cursor and series concepts. One legend speaks of Fixed and Interpolated index modes, another of Single and Average, another of None and ExactMatch. Cursor keys, baseline modes, value modes and sampling modes drift the same way, so code written against the shared enums no longer lines up across the legends. I want the spectrum legend, and the legends that go with it, to use the one shared vocabulary. What users see in the legend must not change: the no-data messages, the tilde marking for interpolated values, baseline handling, dB display and frequency or order resolution.

The spectrum legend item builds its text from a handful of enums. It uses IndexMode.Fixed and IndexMode.Interpolated when it chooses between plain text and text wrapped in tildes, and IndexMode.OutOfRange for the no-data message. It picks cursors with CursorsKey.MainLeft and CursorsKey.MainRight. It decides on baseline correction by checking BaselineMode.ApplyBaseline together with SupportsBaseline, then passes BaselineCorrected or Unfiltered. It checks ValueMode.DbSpectrumAmplitude or DbPSDAmplitude to turn on dB display. For resolution it uses SamplingMode.Time for a Frequency X dimension and SamplingMode.Angle for Orders. The neighbouring legends use yet other names for the same ideas, such as NoData, Single, Average, None, ExactMatch, Floating, Undefined, Main and Delta.

The cause is vocabulary, not logic. The shared enums now have one set of member names, and each legend still refers to its own older set. I will not add aliases or conversion helpers. Aliases would keep several names alive for one concept, and the mess we are clearing up would come back. A direct rename at every use keeps each call site reading exactly as before, just with the shared member names.

The mapping I apply is this. Fixed becomes OnDataPoint and Interpolated becomes BetweenTwoPoints. MainLeft becomes CursorA and MainRight becomes CursorB, so cursor A stays the left one and cursor B the right one. Unfiltered becomes Measure, BaselineCorrected becomes Deviation and ApplyBaseline becomes Overlaid. Time becomes FixedFrequency and Angle becomes OrderTracked. In the other legends, NoData, None and Undefined all become OutOfRange, Single and ExactMatch become OnDataPoint, Average and Floating become BetweenTwoPoints, and ChartSeriesBaselineMode.None becomes Measure. For mirror cursors in the speed text, Delta becomes CursorB and Main becomes CursorA. That keeps the rule that single-type mirror cursors read the second key and the dual mirror cursor reads the first, which also matches how this file uses CursorB for the single data cursor.

One place needs care. Both dB value modes now map to ValueMode.Decibels, so the dB check ends up comparing the same member twice. That is harmless, but it could be written as a single comparison. The merge does mean any value mode that used to be dB still shows in dB, as long as both old members really fold into Decibels. I still need to check that in the enum. The speed text at index 0 keeps reading one exact sample with no baseline, now as OnDataPoint with Measure. Some comments still say "Fixed mode" and "Interpolated", and they should read in the new terms.

Other files have to follow along: every legend item, the helper that returns OutOfRange when there is no data cursor, and anything else that switches on these enums. Switch statements that throw NotSupportedException in their default branch matter most here. If one old member is missed or mapped wrong, it fails only at runtime for that mode.

A test should lock in that the legend text stays the same for each index mode. OnDataPoint should give plain "Y | X" text. BetweenTwoPoints should wrap the text in tildes, including the mirror form with the ± prefix. OutOfRange should give the no-data text. The test should also check that baseline correction applies only when the mode is Overlaid and the model supports a baseline, that a Decibels value mode turns on dB display, and that the resolution lookup still picks the right sampling mode for a Frequency or Orders X dimension.